The DMR tier's assignment-type helpers still return sets built from the older DMR-specific assignment kinds: transmit/receive individual, talkgroup, receive-only talkgroup, telephone interconnect, page, and so on. The rest of the code now works with the generic matrix element kinds, such as individual, group, dial string, network, conventional channel, conventional group and no action. As a result, the sets that say which assignments are allowed for the startup zone, for the default case, for group/individual-only checks and for the complete list no longer match what callers compare against. These helpers need to describe allowed assignments in the current element vocabulary so that validation and filtering keep working.

This class exposes several small methods that each return a HashSet of uimpdm_matrixElementType_t: a default set at the end of an if/else, AssignmentTypesAllowedForStartupZone, AllAssignmentTypes, and the virtual GroupAndIndividualAssignmentsOnly. Every one of them is written in terms of the DMR_* members, such as DMR_RECEIVE_TALKGROUP_ASSIGNMENT, DMR_TX_RX_TALKGROUP_ASSIGNMENT and DMR_TX_INDIVIDUAL_ASSIGNMENT. The enum now has to be treated as the generic UIMPDM_MATRIX_ELEMENT_* set. The DMR names either no longer exist or no longer match what matrix elements report, so these sets stop intersecting with real data.

The fix is a mapping from each old DMR kind to the element kind it really represents. Anything that was a talkgroup (tx/rx or receive-only) becomes UIMPDM_MATRIX_ELEMENT_GROUP. Anything individual (tx/rx, tx-only, page) becomes UIMPDM_MATRIX_ELEMENT_INDIVIDUAL. Because several old kinds collapse into one, the startup-zone set shrinks from four entries to the two, individual and group. GroupAndIndividualAssignmentsOnly becomes group plus individual. The default branch returns group alone, in the place of receive-only talkgroup.

AllAssignmentTypes does not follow that one-to-one mapping. It has to list the full generic range: individual, dial string, network, conventional channel, group, conventional group and no action. Telephone interconnect probably corresponds to dial string. The network, conventional and no-action kinds are new to this list. I want the complete list to cover every kind the matrix can hold, not a translation of the old one, so that anything iterating over "all" types does not silently drop elements.

One thing gets lost: the old sets distinguished receive-only from transmit/receive talkgroups. The generic kinds cannot express that difference. If any check depended on excluding transmit-capable groups, it now needs another attribute. I should look at callers of the default-branch set and at AssignmentTypesAllowedForEmergency, which I leave as it is here, to confirm nothing relied on direction. GroupAndIndividualAssignmentsOnly is virtual, so subclasses can override it. They probably also use the DMR names and need the same update; that still needs a look.

I considered keeping the DMR names as aliases inside the enum. That would keep duplicate meanings alive and make set membership ambiguous, since two names would share one value. Switching the helpers to the generic names is cleaner. Other files that build or compare these sets need the same rename, and they are changing alongside this one.

Tests should pin down the exact contents of each set. The startup-zone set holds exactly individual and group. The group/individual-only set holds those same two. The default branch returns only group. AllAssignmentTypes contains all seven generic kinds and no duplicates. A test that runs a startup-zone validation with a group element and an individual element should accept both. The same validation with a dial-string element should reject it.